Several chart-building methods in the ASP page class declare their local control variable with the type name run straight into the variable name, as in `Charting.Title@__ctrl;`. This shows up in the Title, LabelStyle, Grid and Axis builders for the chart's titles, axes, labels and grid lines. It reads like one malformed token, differs from other declarations in the same file, and is fragile for anything that scans the source. Each declaration should clearly separate the type from `@__ctrl`. Chart behaviour, property values and method names must stay exactly as they are.

Each of the builder methods `__BuildControl__control55`, `56`, `59`, `60`, `61`, `62`, `63`, `64` and `65` follows the same pattern. It declares a local `@__ctrl` of a `System.Web.UI.DataVisualization.Charting` type, creates an instance, sets a few properties such as `Docking`, `Text`, `Font`, `LineColor` or `Enabled`, and returns it. The only flaw is the first line of each body, where the fully qualified type and the verbatim identifier are written with nothing between them, for example `global::System.Web.UI.DataVisualization.Charting.Grid@__ctrl;`.

Because `@` cannot be part of an identifier, the C# lexer probably still splits this into the type name and `@__ctrl`, so the code may well compile today. It is still misleading to read, and it depends on a lexing detail that simpler tools do not share. Formatters, analyzers, search-and-replace scripts and syntax highlighters may treat `Grid@__ctrl` as one unknown token. It also clashes with declarations nearby that are written normally. Inside `__BuildControl__control59`, for instance, the nested `LabelStyle @__ctrl1` already has a space. So the fault is one of form and consistency, not of logic.

The fix I'm choosing is the smallest one: insert a single space between the type name and `@__ctrl` in each affected declaration. I considered two alternatives. One is to fold the declaration and the `new` into a single line such as `var @__ctrl = new ...`. The other is to drop the verbatim `@` prefix, since `__ctrl` is not a keyword. Both would make these methods look different from the many other builders in the class, which use separate declaration and assignment with the `@` prefix. The space keeps every builder shaped the same way and changes nothing the compiler sees beyond token boundaries.

There are a few edge cases to check. The assignments and property setters that follow, such as `@__ctrl.Docking = ...Docking.Bottom`, `@__ctrl.Text = "Vendor Name"`, `"Quantity Purchased"`, the `Trebuchet MS` 8.25F font and the `FromArgb(230, 230, 230)` grid colour, must stay byte-for-byte the same. In `__BuildControl__control62`, `Enabled = false` has to survive untouched. In `__BuildControl__control63`, the `LabelStyle = this.__BuildControl__control64()` wiring also has to survive untouched. Method names must not change, since other builders in the class call them by name.

The same run-together pattern may also appear in builder methods elsewhere in this file, outside the stretch I'm working in. Before I finish I'll search the whole file for a type name immediately followed by `@__ctrl` and fix every instance the same way. A partial fix would leave the inconsistency in place. No other source file needs to change, because callers depend only on the method signatures and return values, and those stay the same.

For testing, the main check is that the page still compiles and the chart still renders with the same titles, docking, fonts and grid settings. A useful regression check is a source-level scan that fails if any declaration in the file has a type name directly followed by `@`. Beyond that, a focused unit test could call a builder such as `__BuildControl__control55` and assert that it returns a `Title` with `Docking.Bottom` and text "Vendor Name". It could likewise assert that `__BuildControl__control62` returns a disabled `Grid`. Those tests confirm that the change touches spacing only.